When privileges are submitted as a Deny, the generated SQL comes out as REVOKE ... FROM instead of DENY ... TO, so explicit denies are never written. Deny should produce its own keyword with TO. Revoke statements should come only from the pass that clears privileges.

Both PrepareSubmitAll and the second statement builder further down start from the keyword that PrivilegeItem.GetPrivilegeType returns for the type, upper-cased, with "TO" as the target word. They then override that to REVOKE and FROM whenever the type is PrivilegeType.Deny. So a deny is turned into a revoke, and the DENY keyword the type would give is thrown away. The revoke pass, which is meant to remove existing permissions, is PrivilegeType.None. That is the case that should map to REVOKE ... FROM. Grant and Deny should both keep their own keyword with TO.

The fix is to make both builders branch on None instead of Deny and to reword the comment to match. I keep the two builders consistent rather than touching only one. I still need to check that GetPrivilegeType gives a sensible keyword for Deny, and that callers really pass None for the revoke pass. Tests should cover all three types and confirm that Deny produces DENY ... TO and None produces REVOKE ... FROM.